In EditorSplineTerrainHandler, the recursive ApproximateToPosition method names its depth counter `isRecursionCount`. The `is` prefix makes it read like a boolean flag, but it is an integer that tracks how many bisection steps have run. This misleads anyone reading or changing the approximation logic. The parameter should have a name that says plainly it is a count. Behaviour must stay exactly the same.

ApproximateToPosition bisects the segment between prevPoint and nextPoint. At each step it keeps the half whose x range contains toPosX. It stops and returns the middle point once the integer argument reaches options.approximateCount. Its own comment says the error after approximateCount halvings is the segment length divided by 2^approximateCount. Every recursive call passes the counter plus one. The counter is plainly a depth, yet it is called `isRecursionCount`, and that prefix suggests a bool. The fix is to rename it to `recursionCount` in the signature, in the abort comparison and in both recursive calls.

This is a parameter of a private method, so no callers outside the class can reach it and need no change. Still, any call site in the class that uses the named-argument form for this parameter has to be updated. Nothing else changes: the `>=` stop condition, the choice of half, the debug logging and the return value all stay as they are. No new test is needed. Existing behaviour, such as the number of halvings and the returned point for a given toPosX, should simply come out identical.